On test PCs set to a regional format that uses a comma as the decimal separator, readings from the spectrum analyzer are parsed wrongly or throw. This affects the peak marker power and the comma-separated trace amplitudes. The instrument always answers with a dot as the decimal point, so parsing must give the same values whatever the Windows locale is.

Today the marker power from CALC:SMON:MARKER1:AMPL? goes through Convert.ToDouble(receiveData) with no culture given. So do each of the split trace values in amplitude[i]. Elsewhere, double.Parse(arr[i]) reads raw trace values that are then scaled by 0.01. All three calls use the thread's current culture. Under a locale such as German, a reply like "-23.50" is read with '.' as the group separator. It gives a huge wrong number instead of an error, and it does the same for the exponent forms the analyzer may send. The trace replies are already split on ',', so the instrument's format is fixed and has nothing to do with the host's locale.

I'll pass CultureInfo.InvariantCulture at each call site. Setting the thread culture for the whole process would also work, but it would change how the UI formats things and could affect other code. Being explicit where the instrument data is parsed is narrower. There are probably other unqualified parses in this GPIB layer that still need a look. A test should run with CurrentCulture set to de-DE and check that "-23.50", scientific notation like "-2.35E+01", and a trace string come out as the expected doubles. It should also check that the 0.01 scaling still turns -2350 into -23.5.